The event-source helpers' Init methods cast the connection point returned by FindConnectionPoint to IConnectionPoint before storing it in m_ConnectionPoint, although the value probably already has that type. The redundant cast is noise and may trigger redundant-cast warnings. The code should read plainly and behave exactly as before.

Both Init methods in this file call m_ConnectionPointContainer.FindConnectionPoint with an out local, then assign that local to m_ConnectionPoint through an explicit cast to System.Runtime.InteropServices.ComTypes.IConnectionPoint. An out argument must match the parameter type exactly, so the local is probably already declared as IConnectionPoint, and the cast does nothing. I will drop the cast and assign the local directly. I will not change the local's type or rewrite the lookup, because that would widen the edit without any gain. The comments about failure still hold: a failing HRESULT throws before m_ConnectionPoint is assigned, so the next add retries Init.

The same pattern appears in several other helper files, using either the fully qualified name or the short IConnectionPoint name. They need the same edit so the code stays consistent. No behaviour should change, so the build is the main check. An existing add/remove event test should confirm that a sink still subscribes and that a failed lookup leaves m_ConnectionPoint null.